The knife's spin-tracking code packs several statements onto single lines: the full-turn check with its reset and event call, and the turnAngle/lastAngleZ reset before the throw. That makes it hard to read, debug and step through. Put each statement on its own line without changing behaviour.

During flight, KnifeControl takes the change in eulerAngles.z since the last update and wraps it into the -180..180 range. It adds that to turnAngle, and once the total reaches 360 or -360 it reduces turnAngle with % 360 and raises EventManager.KnifeTurned. When a throw starts, it sets isKinematic to false, zeroes turnAngle and seeds lastAngleZ from the current z angle before the impulse. Today the turn check puts its whole body inside braces on one line, and the reset writes two assignments on one line. Breakpoints and diffs can't tell those statements apart. That is the whole problem; there is no logic fault to fix here.

I'll split these into one statement per line in a normal braced block. I won't fold the reset into a helper or change the modulo handling, because the goal is a pure layout change. Order must stay exactly as it is. The modulo runs before the event, and the reset happens before AddForce, so the first update still measures its delta from the correct angle. Nothing elsewhere needs to change. A check should confirm that KnifeTurned still fires once per full rotation in either direction.